When a movie ends with a link, the movie plane gets reset even though the dark overlay and link button stay up, so the movie disappears behind the prompt. Also, tapping the link throws when the movie has no UrlInfo. The movie should stay until the user acts, and missing link info should not throw.

In the URL button handler I fetch the UrlInfo from m_CurrentMovieObject and pass urlInf.URL to LogURLTapped before checking urlInf for null. A movie without a UrlInfo therefore throws a NullReferenceException before the guard can help. The fix is to log the tap only inside the null check, which also means a tap is recorded only when the movie has a UrlInfo. The GetComponentInChildren call still dereferences m_CurrentMovieObject, so I keep relying on it being set when the button is live.

The end-of-movie handler shows the overlay when there is a link and calls DarkScreenClicked otherwise. After that branch it calls ResetMovieObject on every path. That tears down the movie while the overlay is still showing, and it probably leaves the link click with nothing to read. I am dropping that unconditional call. I still need to check that DarkScreenClicked, and the path that closes after the link opens, reset the movie themselves, so the no-link path keeps its old behaviour.

The end-with-link test should assert that Movie is still active while DarkOverlay and URLButton show. Clicking the link should then open it and close the movie.